The debug menu tests drive the menu by calling its button handler methods directly: the open button's down and up handlers, the close button handler and the directory back button handler. Because of that, they never check that the buttons in the menu's hierarchy are actually wired to those handlers, so a broken or missing binding would still pass. The tests should press, release and click the real OpenButton, Menu/CloseButton and Menu/BackButton objects the same way the event system does for a player. That way they cover the wiring as well as the logic behind it.

Right now `HoldingTheOpenButtonOpensTheMenu`, the `Open` helper and the directory navigation test call `menu.OpenButtonDown()`, `menu.OpenButtonUp()`, `menu.CloseButtonDown()` and `menu.DirectoryBackButtonDown()` directly. The file already sends pointer clicks for directory entries: its `Click(GameObject)` helper builds a `PointerEventData` on `EventSystem.current` and runs `ExecuteEvents.ExecuteHierarchy` with the click handler. So the tests are uneven. Directory entries go through the event system, while the menu's own buttons skip it, and nothing catches a button whose listener was never hooked up.

The open button needs a hold and not a click. It has to stay down for a while and then either open the menu or be released early. So I need a way to send pointer-down and pointer-up on their own. I'll add a `Press(menu, path, down)` helper that looks up the object under the menu's transform by path and runs `ExecuteEvents.Execute` with `pointerDownHandler` or `pointerUpHandler`. I'm using `Execute` rather than `ExecuteHierarchy` on purpose. The open button should answer the event itself, and bubbling to a parent could make a test pass even when the button is missing its handler. The close and back buttons respond to a normal click, so a small `Click(menu, path)` overload that finds the object and passes it to the existing `Click` keeps the call sites short.

After that, every direct handler call becomes an event on the real object. `Open` presses "OpenButton" and waits for the hold time. The short-hold test presses, waits 10 frames, releases, and then checks the menu stays closed. Close and back become clicks on "Menu/CloseButton" and "Menu/BackButton". The paths have to match the hierarchy. Nothing else in the project needs to change, though it's probably worth checking that OpenButton sits directly under the menu root, outside "Menu", since it has to be reachable while the menu is closed.

The tests keep their existing assertions: a short press and release leaves `isOpen` false, a full hold opens it with path "[00] ", back returns to "[01] /システム" with the matching child count, and back hides itself at the root. From now on these assertions fail if any button stops receiving its pointer events.